CAnalyze is a partial class spread over several files, and its COM and interface wiring is scattered across them. Two parts carry a ComClass attribute with the same class and interface GUIDs, and a third carries another ComClass plus a Guid attribute. IAnalyze and IOTDataNotify members are bound with Implements clauses in whichever file they happen to live in. The class should be declared for COM in exactly one way, and its interface bindings should live in one place. COM clients and callers through IAnalyze must still see the same GUIDs and the same behaviour.

Today the CAnalyze declaration repeats its COM identity. Two partial parts each carry a ComClass attribute with the literal GUIDs 3F587535-… and C827E7F9-…. A third uses ComClass(CAnalyze.ClassId, CAnalyze.InterfaceId) together with Guid(CAnalyze.ClassId), where ClassId and InterfaceId are constants holding the same two strings. An attribute that cannot be applied more than once cannot sit on several parts of one partial class, and even where tolerated, three places stating the class's COM identity can drift apart. I want the identity stated once. The ClassId and InterfaceId constants already exist as the obvious single source, so I keep them and stop repeating the literals.

The public members have the same spread. AddReference, FreeReference, ReferenceCount, DataObjectExists, BacktestOutOfDate, NeedToTest, RunAnalysis, RunAnalysisAsNeeded, RunIndicatorColumns and RunEasySetupColumns each bind themselves to IAnalyze with an inline Implements clause. So do PreviousSignal, CurrentSignal, Destroy, InitForSymbol, Initialize, SaveOrders, BTStartDate, BTEndDate, ShowReinforcedSignals and probably more. The private OnNotifyChange binds to IOTDataNotify the same way. Anyone checking that the interface is fully and correctly covered has to open every part.

I drop the inline Implements clauses from these members and the ComClass and Guid attributes from every part. The Implements IOTDataNotify, IAnalyze and IDisposable statements at the top of each part stay. The interface bindings then need one home. Probably that is a dedicated part of CAnalyze that implements each IAnalyze and IOTDataNotify member once and forwards to the public or private method that does the work, much like the new CRTData part that collects interface members reached through their IOTRTData_ names. The COM attribute goes on that same part, using the constants. I could instead keep the inline clauses and only remove the duplicate attributes. But that leaves the interface map scattered and does nothing about the COM-visible surface that ComClass builds from the public members.

The edge cases are in the forwarding. Every IAnalyze member must end up implemented exactly once. If a member is missed, the build fails. If one is implemented twice, the build also fails, which at least is loud. InitForSymbol is Friend, not Public, so its forwarding member must reach it from inside the assembly without widening it. ShowReinforcedSignals is a read-write property, so both accessors need forwarding. SaveOrders takes tSettings ByRef, and the forwarder must pass it ByRef so that changes made by the callee still reach the caller. OnNotifyChange is private and stays private, so the forwarder has to live in the same class. It does, as a partial part.

Behaviour inside the methods stays as it is. AddReference still does no duplicate check, so a listener added twice is notified twice and must be freed twice. The exception filters, the When clause around FilterNativeException and the sNativeStack logging stay in place. RunAnalysisAsNeeded still does not exempt the indicator designer from the focus-list check. The BTStartDate and BTEndDate default-Date rules are untouched. Other partial parts of CAnalyze that I have not listed probably carry the same attribute or inline clauses, and I still need to check them. Callers that cast to IAnalyze need no change.

Tests should pin down four things. The project builds with CAnalyze declared for COM only once. The registered class and interface GUIDs are still 3F587535-CBBF-4453-93D6-D121679182A9 and C827E7F9-DDC5-495E-BFEB-8C4BA5B09931. Calling each IAnalyze member through the interface reaches the same logic as before, for example AddReference twice then ReferenceCount, and BTStartDate for an unknown periodicity returning the default Date. An IOTDataNotify.OnNotifyChange call with enuDCAddPeriod still reaches CAnalyze's handler.